In the list component's multi-select, toggling an item ignores the IsEquals comparer when it is set. An item can show as active, yet clicking it adds a duplicate instead of deselecting it. Toggling should use the same matching as the active state.

Right now the toggle handler sets up SelectedItems as an empty list if it is null. It then calls SelectedItems.Contains(t) and SelectedItems.Remove(t), and both use the type's default equality. The component also takes an IsEquals delegate, and the existing comment says the active state shown uses that. When T is a reference type without value equality, for example objects rebuilt from a fresh fetch, Contains returns false for an item that looks selected. The click then goes to the else branch and probably adds a second copy, so the user can never deselect it.

I plan to find an index once. With no IsEquals, keep IndexOf so current callers behave as before. With IsEquals, use FindIndex with IsEquals(x, t). Then RemoveAt that index. This removes exactly the entry the comparer matched. Remove(t) would fall back to default equality and miss that entry. If duplicates are already in the list, only the first match goes. A test should select an item, toggle an equal but separate instance with IsEquals set, and check that the list is empty afterward and that isSelected comes out false.